In the bag, tapping a potion and pressing the use button does nothing. Health potions, mana/spirit potions and recovery items never reach the server as uses, so a player cannot drink a potion from the inventory. Using one should consume it, just like other consumables.

In ItemButton, the branch that builds a use request sets cCommand to RequestItemCommand.COMMAND.COMMAND_USE and nSlot from m_Item.GetItemSlot(). It is only reached for a fixed list of item types: bow, consuming, pet foodstuffs, pet, pet paper, pet stone, fuel, power and arrow. ITEM_TYPE.MEDICAGE_HP, MEDICAGE_MP_OR_SP and RECOVER are not in that list, so a tapped potion never gets a use request. That is why nothing happens.

I'm adding the three types to the "remaining items" condition. I could give them their own branch, but they need exactly the same use-by-slot request, so a separate branch would only copy code. I should still check that nothing earlier in the if/else chain catches these types first. The bag test should tap the potion's slot, press the shown use button, and pin down that the potion count drops and the item message window shows the potion's note.